The gizmo lines that show the rotation limits on TransformNormalizer are only correct when the object has no rotation. Once the object is rotated in the scene, the green, blue and red limit lines point in the wrong directions, so they no longer show the limitX, limitY and limitZ bounds around the object's own up, forward and right axes. The gizmos should show those bounds relative to the object however it is oriented, so designers can trust them when tuning the limits.

The gizmo drawing code saves the current rotation, then temporarily turns the transform by each limit angle and draws a line along the resulting forward, right or up. Finally it restores startRotation. It turns the transform with transform.Rotate, passing transform.up, transform.forward or transform.right as the axis. Rotate with no Space argument works in Space.Self, so it reads the axis as a local-space vector. But transform.up and the others are world-space vectors. When the rotation is identity the two agree, which is probably why this went unnoticed. On a rotated object the world vector is read as a local one, so the turn happens about the wrong axis and the lines are skewed.

The fix is to pass the local unit axes, Vector3.up, Vector3.forward and Vector3.right, and keep Space.Self. Those vectors are the object's own up, forward and right in its local frame, which is what the comments above each block describe. I could instead keep the transform vectors and add Space.World. That would give the same result, but the local axes are simpler and match how the limits are meant to be read. Each turn is undone straight away, and startRotation is restored at the end, so the drawing still leaves the transform as it found it.

Other code that applies these limits may use the same Rotate pattern and probably needs the same correction. I still need to check it, so that the runtime clamping and the gizmos agree. A test should rotate the object to a non-trivial orientation and check two things. First, each drawn direction should match the start rotation times the local axis turned by the limit angle. Second, the rotation after drawing should equal startRotation. An identity-rotation case should come out unchanged.